In the alliance message decoding (GCAlliance), the single-byte counts read from the receive buffer before each list are held in variables named `l` and `l1`. Several different lists reuse these names: apply entries, trends entries, and alliance entries. That makes the parsing loops hard to read. It is also easy to misread `l` as `1` or to mix up which list a count belongs to. The counts should say which list they size. Decoding behaviour and wire layout must not change at all.

Right now each read handler pops a `Byte` count from the stream and loops that many times, building `ApplyAlliance`, `AllianceTrends` or `AllianceBaseData` entries. The counts are called `l` and `l1`. In one handler `l` is the apply-list count and `l1` is the trends count. In another, `l` counts alliances and `l1` again counts trends. The same name means different things from one handler to the next. The existing comment notes that the lengths are single bytes, so each list holds at most 255 entries per message. That makes the type meaningful, but the names say nothing. Anyone checking the parse order against the wire layout, such as the uNum, alliances, applied IDs, count sequence the comment describes, has to trace each loop body to work out what the byte means.

I'll rename each count after the list it sizes: `applyCount`, `trendsCount` and `allianceCount`. I'm not pulling the loops into a shared helper that reads a count and then a list. Each loop body pops different fields, and a helper would mean more restructuring than this clarity fix needs. The type stays `Byte`, and the order of the `PopRecvBuffer` calls stays exactly as it is, so the 255-entry limit and the byte layout are untouched. Each name sits in its own method scope, so giving `trendsCount` to two handlers doesn't clash.

Nothing outside these scopes refers to the old locals, so no other code needs to change. Since behaviour is identical, the useful test is a round trip. Feed a recorded or hand-built buffer with a few apply, trends and alliance entries, including a zero-count list, through each handler. Then assert that the same maps and lists are populated as before.